When I buy a building from an engineer's shop, the same click also lands on the map: if the pointer happens to be over a valid (green) spot, the building is placed at once instead of leaving a ghost to position. Likewise, right-clicking to close a building's menu also sends my selected soldier toward the pointer. One click should do one thing: close or act on the menu, and not also act on the map.

The menus and the player's BuilderManagerSysteme both read the same mouse press in the same frame. When a menu runs first, it handles the click and closes itself. Then BuilderManagerSysteme sees a press with no menu open and treats it as a map action. That is a placement for a fresh ghost, or probably an order for the selected soldier on a right-click. The existing shop test buys with the pointer at 10 10, which probably hides the problem. I could make each menu swallow the click, but the real project probably already solves this with Script Execution Order, with BuilderManagerSysteme ahead of the menus. So the test Game should register the same order in Engine.ExecutionOrder, with BuilderManagerSysteme at -100, rather than having me patch the menus.

The tests should pin both paths. For the shop, I should buy with the pointer on a spot next to the engineer, probably what Buy(4, 23, 21) does. Then I should assert that no Mur1(Clone) exists and that the ghost still follows the pointer. For the base menu, I should first select a soldier at 0 30 and close the menu with "rclick at 40 40". The menu should close, and the soldier should stay at (0, 0, 30).